Several places repeat the same three steps to clear the hidden preview picture box and dispose the image it held once viewers and files are built from it. I want one shared way to do this, so the clearing and disposal stay identical everywhere.

Right now the background-image load path takes PreviewPictureBox.Image into a local, sets the picture box's Image to null, then disposes the local. The same sequence appears after the Aurigma conversion and after each thumbnail is saved as ".png" under Backgroundimages, with local names that vary between sites (the two thumbnail sites both use shownThumbnail). I'll put it in one private helper, ReleasePreviewImage, beside the existing error-logging code, and have every site call it. A plain helper is enough, because every copy reads, nulls and disposes in the same order and none of them does anything else.

Ordering still matters. The comments at the load and Aurigma sites say disposal must come after the last reader, the viewer copies or the conversion, and at the thumbnail sites disposal follows the Save call. So each call goes exactly where the old block was. The helper keeps the existing behaviour of calling Dispose without a null check, so an empty picture box still throws as it did before. A test should check that after a load the picture box's Image is null and the viewers and undo/redo buttons still work off the copied bitmap.